When reports are built with the folder output type, each template's report file inside its folder keeps the template's own file name, such as "report.txt". The file should be named after its folder, so that the "Demog" folder holds "Demog.txt" and the files stay distinguishable once copied out of their folders.

Today the folder-per-template path calls CreateReportFolder with template.TemplateInfo.FileName. Every report therefore lands in its folder under the template's file name, and the test reads "Demog/report.txt". I want the folder output type to name the file after the folder instead, taking Path.GetFileName(folder) and adding the ".rpt" extension. The other output types keep the template file name, so I branch on OutputType rather than changing what CreateReportFolder receives for all of them. The folder name comes from GetFreeFilename plus Safe, so it is already made unique and sanitized. Reusing it avoids having to clean the name a second time.

Two things still need a look. The extension used in the test is ".txt", so the mapping from ".rpt" to the written extension probably happens inside the reporting utilities, and I should confirm that. I also update the enum's doc comment. The test should pin that the Demog report is read from "Demog/Demog.txt".